The DOM extractor's schema step currently plugs into the shared base extractor by overriding a generic hook that takes the base `ExtractorSettings`. The DOM path really needs its own DOM-specific settings, and it works around the generic shape today. Make the DOM schema extraction its own concern, taking DOM settings directly, so the base extractor no longer dictates how the DOM service builds its schema.

Today `GetSchemaInternalAsync` in `DOMExtractorService` is a protected override from `BaseExtractor<ExtractDOMRequest>`, typed against the general `ExtractorSettings`. Inside it, the analysis request's `CVTask` comes from `GetCVElementsAsync(request, settings, frameworkHandler, attachDebuggerTask)`, and the elements come from `GetElementsAsync(node, analysisRequest, token)`. Because the hook is shared, the settings type is the lowest common one, which makes DOM-only options awkward to reach. I plan to turn the method into a private one that takes `DOMSettings`. The override then goes away, and the base class hook probably has to be removed or reworked so the class still compiles. Whatever calls this method has to supply `DOMSettings`, and that caller still needs a look.

With the new settings type, the CV call becomes `AddCVElements(settings, request, frameworkHandler, attachDebuggerTask)`, and `GetElementsAsync` takes the analysis request before the node. Both of those helpers, and any other callers of them, must be updated in the same pass, probably in the other partial files. A test should confirm that a DOM extraction still returns the same schema and CV elements, and that DOM settings actually reach the CV step.